The camera frame-rate script's DelayedRendering coroutine creates a fresh render texture and a copied texture on every cycle. Neither is ever released, so memory grows for as long as the scene runs. Each cycle's textures should be freed once that cycle is finished with them.

DelayedRendering loops in cycles of about 0.3 seconds. Each cycle creates a new render texture (rtex) and renders into it. It copies the pixels into a second texture (tex), renders to the screen, and then blits tex to the screen, since targetTexture was cleared earlier. After the blit, nothing uses either object, but nothing destroys them either. Unity does not garbage-collect these native resources, so every cycle leaks two textures. The natural fix is to call Destroy on both right after the Graphics.Blit and before the final wait. I will also update the doc comment to say the cycle ends by destroying both textures.

A test should check that the texture used in one cycle is gone afterwards. The animation test can store main.targetTexture before advancing time. After running into the next cycle, it asserts that this stored reference compares equal to null through Unity's overloaded equality, which is how a destroyed object shows up. It also confirms that the new cycle has a non-null target texture.